When a language has no translation for a product name, the game shows the product's raw id, such as "heal-kit-5", instead of the readable name from the product table. Game tips are also keyed by their title, so two tips that share a title collide, and one of them is lost. The keys also change with the current language. Untranslated products should show their table name, and every tip should be kept no matter its title.

Right now JsonProductType.name asks LangConf.GetText for "ProductType[id].name" and falls back to id. A comment even notes that this breaks from the other texts, which fall back to name_default. So a missing translation shows an internal id to the player. JsonGameTip.GetID returns m.title, which is translated text. Keys then depend on the language, and duplicate titles overwrite each other in the collection. The fix is to make the product fall back to name_default, like everything else does, and to key tips by m.id, which is stable and unique. I'm not adding special-casing or dedup logic, because the ids are already there. Anything that looks tips up by title probably needs a check so it goes by id instead.

For tests, the existing TextTests class needs to keep the GameFixture it's given so it can load metadata. One test checks that "heal-kit-5" resolves to "Five Medical Kits" when no language text exists. Another parses two tips that share the title "Tip" and asserts that both keys, "1" and "2", survive.